When items are inserted into the middle or at the start of a bound collection, the repeater layout appends their rows at the end. The displayed order then no longer matches the source. Rows must always follow the collection order, whatever index the items are inserted at.

Right now OnItemsSourceChanged handles every Add action incrementally by passing e.NewItems to UpdateStackLayoutNewItems. Judging by how it is used, that method appends rows after the existing ones. Every other action already rebuilds all rows. An Insert at index 0 or in the middle of an ObservableCollection raises Add with a NewStartingIndex inside the list, so the new rows land at the bottom and the order is wrong.

The smallest fix is to keep the incremental path only for a true append and let every other Add fall through to the full rebuild that already exists. I count it as an append when NewStartingIndex plus the NewItems count reaches ItemsSource.Count(). Inserting rows at a given position would be faster, but rebuilding is what Remove and Move already do, and it cannot get the order wrong. I stay on the incremental path when NewStartingIndex is negative (the index is unknown) or ItemsSource is null, to keep today's behaviour there. The doc comment also needs updating. Tests should check that appending still adds rows at the end, and that Insert(0, x) and a middle insert produce rows in source order.